Saving a box's balances in the ad_box window can fail, or store the wrong date. The date typed in the program's culture reaches SQL Server as plain text. It should be stored exactly as the user entered it, so later statements and reports rely on it.

When ad_box saves, it updates acounts, setting ac_maden, ac_dayen and ac_r_date by id_nom. All four parameters are bound as NVarChar, including @ac_r_date, which takes Me.ac_r_date.Text. ac_r_date is probably a date column, like the one in sub_acounts. If so, SQL Server converts the string itself, using its own language and date-format settings, not the program's culture (ar-BH). A day-first date can then be rejected or have its day and month swapped.

I will bind @ac_r_date as SqlDbType.Date and leave the value as the text. ADO.NET then converts the text on the client with the thread's culture, which matches what the user typed. Converting the text to a date on the client side first would also work, but changing the parameter's type is the smaller change. An empty or unparsable field will now fail on the client, not on the server; that still needs a look. Other forms that bind dates the same way probably need the same treatment.

A test should save a date whose day is above 12 under ar-BH, then read ac_r_date back and compare it with the date entered.